Setting values refreshed for a target come back from the wrong query and cover the wrong set of owners. As a result, a user's report settings do not match what the settings hierarchy actually holds for them. The refresh should read every setting for the target across the current user's owner ids, starting from the user level, so that what is cached and shown is correct.

Today RefreshSettingValues calls ExecuteCustomFunction with GetHierarchicalSettingsByOwner, passing the targetId and context.SettingOwnerIds. It casts the result to IEnumerable<OwnedSetting> and feeds the entity cache for ReportingSettings. The owner ids are built lazily in the context from GetOwnerTypesRange(ReportingSettingsOwnerType.Application, false, true). So the range starts at Application, not User. The query also treats the ids as a hierarchy when we already pass an explicit list of owners. I'll switch to GetByTargetAndMultipleOwnerIds, which fits the arguments we actually send, and start the owner range at User. The other flags stay as they are.

This lines up with the wider renaming of owner and target types, such as OnBehalfOf to User and Report to OutputReport, so the two have to agree. I still need to check that GetByTargetAndMultipleOwnerIds takes the same parameter order and returns OwnedSetting items, since the cast falls back to null silently. I also need to check what the range flags mean at the User boundary. A test should pin that a refresh for a user returns that user's settings together with the broader owners' settings for the same target.